In the new item picker, a stone tablet that cannot be rotated shows the wrong orientation while it is held. When the picker opens, the icon for a sephirite reward or a replenishment item correctly starts at rotation 0 if the tablet is not rotatable. On the next update, however, the controller applies the element's stored rotation, so the icon jumps to an angle the player can never actually place. Non-rotatable tablets, and any non-tablet rewards, should stay at rotation 0 for as long as they are being picked, matching what setup shows.

In `Update`, the branches for `CurrentSephiriteReward` and `CurrentReplenishment` set `setRotation` and then pass the element's `rotation` straight to `UpdateStoneTabletRotation`. No check is made. The setup paths further down work differently. For a sephirite reward, the setup path loads the `StoneTablet` from the entity's `resourcePrefab` and asks `DungeonManager.IsTabletRotatable(reward.instanceID, stoneTablet.isRotatable)`. For a replenishment, it looks only at `stoneTablet.isRotatable`. In both cases the stored rotation is used only when the tablet is rotatable, and 0 otherwise. The comments there even admit that `Update` overrides this. So the bug is simply that setup and the per-frame update disagree on the rotatability rule.

I'll make `Update` apply the same rules as setup, and only for the two branches involved. For the reward, I look up the entity with `ItemDatabase.FindItemById(reward.entityID)`. I require that it exists and that its type is `EItemType.StoneTablet`, then call `IsTabletRotatable` with the instance ID and the prefab flag. For the replenishment I use `CurrentReplenishment.Entity` and the prefab flag only. I keep the difference on purpose: the setup code checks per instance for rewards but not for replenishments, and I want both paths to agree, not to change the rule. One option is to store a rotatable flag at setup time. That would add state which could go stale, so I recompute the rule instead. Doing a database lookup every frame is cheap enough here. The null and type guards mean a non-tablet entity gets rotation 0 and never calls `GetComponent<StoneTablet>()` on a prefab that has no such component. I also rewrite the two setup comments so they no longer describe the mismatch.

A test should hold a non-rotatable tablet reward whose stored rotation is not zero, both as a fixed prefab and as an instance that `IsTabletRotatable` rejects. It should assert that the rotation stays 0 after `Update`. It should do the same for a non-rotatable replenishment. It should also confirm that rotatable tablets still show their stored rotation.